Adding one Accessory collection to another, or cloning one, gives wrong results when the source is a synchronized or read-only wrapper: its contents are lost or wrong. Both operations should always act on the wrapped collection's real items, whatever the wrapper type.

AddRange, when it takes another collection, reads x.m_array directly with Array.Copy. The synchronized and read-only wrappers forward their calls to an inner m_collection, so their own m_array probably does not hold the real items. Copying it bypasses the virtual dispatch that the wrappers rely on. I'll call x.CopyTo(m_array, m_count) instead, so each wrapper can forward the copy. The capacity check before it and the updates to m_count and m_version stay the same.

Clone has the same problem. The wrappers override AddRange and the other members but not Clone, so the base Clone probably copies the wrapper's own empty state. I'll override Clone in both wrappers. The synchronized one clones inside lock(m_root), like its other members. The read-only one returns m_collection.Clone(), which gives a normal, writable copy, as a clone should. Tests should cover AddRange from each wrapper type and Clone on each wrapper, checking both count and contents.